The oxygen sensor dashboard view still works against the old OBD interface. It re-triggers on every received message rather than when the connection changes, and it reads sensors through the old mode 05 accessor. It should follow the application's current OBD model and refresh only when the connection changes.

Right now the view keeps settingsManager.Obd in a field typed as Interface. It hooks OBD_MessagesReceived to Connection.MessagesReceived, so the handler fires on ordinary traffic, not only when the link changes. The read path first marks the sensors unavailable on the UI thread, then calls OBD.Mode05.ReadSensors(). The app context's Obd is probably the ECU selection model now; the neighbouring view already calls methods on it and tracks a connection id to tell whether its data is stale. So I retype the field, use the model's oxygen sensor service, ReadAll, and subscribe to ConnectionChanged instead.

The handler keeps its name and its DataChangedEventArgs signature, which avoids touching its body, though the name no longer fits. The existing rule still holds: OBD2OxygenSensors is assigned only after the read returns without throwing, so a failed read keeps the old value and the next activation tries again. Other callers of Mode05 probably need a look. A test should check that a connection change marks the view for a reread, that plain message traffic does not, and that a throwing ReadAll leaves the previous sensors in place.